The daily reward panel script is hard to follow because its state uses single-letter and misleading names. It is not obvious which of `t` and `i` is the day being shown and which is the day saved for next time, what `current` and `last` hold, or how the `addGold` flag differs from the `AddGold` coroutine. Please rename these so the code reads clearly and the comments match. Behaviour must stay exactly the same, including the saved preference keys, the reward amounts, the day cycle and the rule that gold is added only once.

`Start` returns early on iOS. Otherwise it reads the current time and the stored "NextPushTime". If the stored time is still in the future, it closes the panel. If not, it loads "RewardTime" into `i` and copies it into `t`. When that value is positive, it schedules the next push at now plus `NEXT_PUSH`. It marks the days before `t` with checkmarks and highlights `CurrentDay[t-1]`. Then it advances `i` through 1 to 7, wrapping from 7 back to 1, and writes `i` back. When the value is zero, it schedules `FIRST_PUSH`, stores 1 and hides the panel. The collect handler indexes `Checkmark` with `t-1`, and `AddGoldSkip` and the `AddGold` coroutine index `rewardCount` with `t-1`.

The logic is sound, but the names hide what each variable means. `t` and `i` start equal and then drift apart, and a reader has to work out which one the UI uses. `last` is called that even though it holds the next scheduled time, not a past one. The bool `addGold` differs from the coroutine `AddGold` only by case, and it is really a "reward already granted" guard. The comments even have to explain the names ("t is the day shown… i is written back…"), which tells me the names should carry that meaning themselves.

I'll rename `t` to `day` and `i` to `nextDay`, because that is exactly what the existing comment says they are. `current` becomes `now` and `last` becomes `nextPushTime`, since it holds the value read from and written to that key. `addGold` becomes `goldAdded`, and `tempReward` becomes `rewardStep`, because it is the amount the counter climbs per step. The throwaway `time` locals in both branches only copy a constant, so I'll assign `now + NEXT_PUSH` and `now + FIRST_PUSH` directly. I'm leaving the loop counters `k` and `j` alone, since short names are normal there. I considered also renaming the persisted key "RewardTime" to match, but that would lose every existing player's progress. The string keys stay as they are.

Several things must not move. The preference keys "NextPushTime" and "RewardTime" keep their exact strings. The public serialized fields such as `CollectButton`, `Checkmark`, `CurrentDay` and `CurrentGold` keep their names so inspector references don't break. Only private fields and locals change. `addingGold` is a separate flag and stays untouched. The doc comments on `rewardCount` and the day fields, plus the comment in `AddGoldSkip`, must be updated to the new names so they don't refer to variables that no longer exist. Any other script touching these fields probably can't, since they're private, but it's worth a quick search.

For edge cases, the `if (day <= 0) day = 1` clamps in the skip path and the coroutine keep their exact meaning. In both the skip path and the end of the animation, `goldAdded` is still set right before the balance increases. `AddGoldSkip` still checks it first and then calls `StopAllCoroutines`, so the reward is granted once whether the player skips or waits. The wrap condition `nextDay < 7 ? nextDay + 1 : 1` is textually the same as before.

A test should pin down observable behaviour rather than names. Starting from an empty "RewardTime", the first run should store 1 and schedule `FIRST_PUSH`. Later runs should show days 1 through 7 with the right checkmarks and highlight, store 2 through 7, and then wrap back to 1, each time scheduling `NEXT_PUSH`. Collecting should add `rewardCount[day-1]` to `Balance.golds` exactly once, whether the animation finishes or the skip is pressed partway through.